A floating temperature window opened for a graph that is not shown in the main window's value display gets no current value and stays blank. It should show that graph's live value with its unit, whether or not the graph appears in the value display.

Right now the floating window's OnCurrentValuesUpdated is subscribed directly to mainForm.CurrentValuesUpdated. The main window only passes texts for the graphs in its value display. So a window for any other graph never finds its own entry and is not updated. I don't want to make the main form send every graph, because other subscribers probably rely on that payload matching the display.

Instead, I'll wrap the subscription in a lambda. When graphOptions.ShowInDisplay is false and dataCollector.GetCurrentValue returns a value for graphName, the lambda sets the text itself: FormUtil.FormatDouble plus the unit sign from GraphNameUtil. Otherwise it falls back to the existing handler, which also covers the case where the collector has nothing yet. The FormClosed unsubscription still has to remove this same delegate, so I keep it in the `update` variable. I still need to check that this formatting matches the display's text for the same graph. A test should pin down both cases: a graph hidden from the display gets its collector value with the unit, and a displayed graph keeps using the passed text.